When Peck speaks a tutorial line that carries an analytics id and no analytics manager is present, the tutorial dialogue breaks and stops at that line, so Peck never heads over the bridge. The dialogue should go on normally even when no analytics manager exists.

While Peck plays his dialogue, each item is handed to peck.DoChat. If the item has a non-empty analyticsID, the code looks up the AnalyticsDef and calls AnalyticsManager.instance.AJEvent on it, with no check that AnalyticsManager.instance exists. A comment in the code already points out that the other analytics calls do make that check. When the instance is null, the call throws. Because this happens partway through the dialogue loop, the rest of the lines and whatever follows, like the bridge path becoming active, never run.

The simplest fix is to put the instance check into the same condition as the analyticsID check. That way the def lookup and the event are both skipped, and the other analytics call sites are probably handled the same way. Skipping the event silently is the right behaviour, since analytics are optional. Once the check is in place the comment is no longer true and should go.

A test should give the welcome line an analytics id, add a second line after it, and unset the manager. It then needs to confirm two things: that the second line's text reaches Peck's chat bubble, and that bridgePath becomes active afterwards.